Each time a PDF is built, the logo bitmap returned by Resources.GetLogo() is saved as JPEG into a stream and never disposed. That leaks GDI handles and memory. In long-running or batch use this can eventually exhaust resources. The logo bitmap should be released once it has been written out.

Right now the code calls PDF_Creator.Properties.Resources.GetLogo() and immediately calls Save on the result, writing JPEG into bitmapMemoryStreamPRC. The Bitmap object is never kept in a variable, so nothing ever disposes it. A System.Drawing.Bitmap holds a native GDI+ handle, and relying on the finalizer to free it is unreliable when many documents are generated. GetLogo's name suggests it probably returns a fresh Bitmap on each call. I still need to check that it does not hand back a cached shared instance, because disposing a shared one would break later calls.

The fix is to wrap the bitmap in a using block around the Save. Save writes the bytes into the memory stream, and XImage.FromStream reads from that stream, not from the bitmap. So disposing the bitmap right after saving is fine. The stream itself is also never disposed here. That is worth a separate look, since XImage may still read from it. A test should show that generating many PDFs in a loop keeps the GDI handle count flat and still renders the logo correctly.